The camera UI on the global object misbehaves inside the zombie game. Its animations freeze when the game is paused, because the time scale is 0. The photograph panel also starts before the game scene has joined its buttons and events to it. The camera UI should animate while paused, and the photograph panel should start only once a scene that uses it is wired up.

Today the global object's camera UI is built with its Animators on the default update mode, so they follow scaled time. The zombie scene's pause sets the time scale to 0, and any camera UI clip stalls while the game is paused. The Photograph object is made active right away, so UiPhotograph's Start probably runs before the scene adds its Photo and Video buttons and listeners, and Start never sees them. I considered letting UiPhotograph pick up its references later, but the fix is simpler at build time. I create the Photograph object inactive, and the scene activates it before it has joined its objects.

After building the UI, I set every Animator under the global object, inactive ones included, to UnscaledTime, so panels built hidden are covered too. The zombie scene then has to call SetActive(true) on the photograph before wiring its buttons. Any other scene that uses the photograph probably needs the same call, which still needs a look. A test should pin down that these clips advance while the time scale is 0, and that the photograph starts only once the scene has activated it.